The main window's view model no longer builds. Several commands set up in its constructor call helpers with named arguments that do not match what those helpers accept now: the client card command, the server settings command and the manual "check for updates" command. Each of these commands should keep working as before. The client card opens for the selected client, server settings opens on the mail section, and a user-started update check still behaves as a manual check, unlike the silent check at startup.

Right now the constructor wires OpenClientCardCommand to OpenClientCard(ClientOf(SelectedNode), internetOnly: false), ServerSettingsCommand to Open("help.settings", section: "mail"), and CheckUpdateCommand to CheckForUpdate(interactive: true). These names are probably out of step with the helpers' current parameter lists. Feature opening seems to pass a single optional argument; Features still builds its calendar context with date: date, which needs the same rename to Argument. The update check's flag is probably called manual, and the startup call in the same class needs the same rename to manual: false. OpenClientCard appears to take just the client, and RevealOnCard still passes pickFromHistory: false, which also has to go.

I'll keep each call site's meaning and only fix the names. Settings still gets "mail" as its argument. The update command still passes true for a user-started check. For the client card I'll drop the named argument and rely on the signature. I still need to confirm that OpenClientCard with only a client opens the normal card, the same as passing false did. Otherwise dropping it would quietly change behaviour. Renaming the helpers back to the old parameter names would not fix every caller, since other call sites pass different old names (pickFromHistory, date), so I align the callers to match.

Other files need the same cleanup: the update API call, the FavoritesPullResult members, the tunnel state and session id members, and the StartStat click parameter. Beyond a clean build, a test should check three things. The server settings command opens help.settings on the mail section. The manual update check reports its result to the user while the startup check stays quiet. The client card command is enabled only when the selected node resolves to a client.